Many identifiers in the DataNetAPI setup-command code carry a garbled fragment, "norsaLix", where the word for a sensor plainly belongs. Examples are the SensorInformation flag ActivnorsaLix, the opcodes MiniDataNetTemperaturnorsaLixSetup and RequestZigBenorsaLixStatus, and helpers such as CreatnorsaLixInfoCommandParameters. The validation message "NumberOfActivnorsaLixs < 1" shows the same fragment to callers. These names are hard to read, hard to search for and confusing in the public API. I want readable, consistent names across the API, such as ActiveSensor and CreateSensorInfoCommandParameters, with no change in behaviour.

The command-parameter code builds setup commands from a DataNetDevice and its SensorInfoList. It picks an opcode by device type, copies the setup fields of each sensor into a new SensorInformation, and validates the result. Most identifiers that should contain "eSensor" contain the fragment "norsaLix" instead. Examples include the ActivnorsaLix property on SensorInformation, the MiniDataNetTemperaturnorsaLixSetup opcode, the local count NumberOfActivnorsaLixs, the parameter ValidatnorsaLixInfo, and the method CreatnorsaLixInfoCommandParameters. Why the names look like this is unclear. In every case the surrounding code and comments show that "eSensor" is meant, as in ActiveSensor, CreateSensorInfoCommandParameters and ValidateSensorInfo.

I mean this to be a pure rename. The logic stays the same throughout. A DNL808 still forces internal temperature on regardless of the flag on sensor 0. The humidity state still follows sensor 1's flag. ValidSensorSetupParameters still returns true early for a sensor that does not exist, and it still checks the strict ordering of the alarm and warning limits only when the sensor is active. The sample budget is still 50 / (count*2), so a count above 25 yields 0 and no sample count passes. Only the names change, along with one string.

Some of these names are public members: the property, the enum members, the helper methods and the parameter of the ValidDataLoggerSetupParameters overload. One alternative is to keep the old names as obsolete aliases next to the new ones. Instead I rename everything outright. The members involved are marked EditorBrowsable Never, the garbled names have no value worth preserving, and two spellings for one concept would keep the confusion alive. The cost is that any external caller using the old names stops compiling. That failure is loud and easy to fix, which I prefer to keeping the old spellings around.

The rename has to be complete across the solution, or the build breaks. The SensorInformation property and the OpCodeEnum members are declared elsewhere. The sibling command-builder class refers to them, as do UpdateSensorParameters, IsSetupCommandParametersValid, CreateSensorSetupCommand, CreateSensorStatusRequestCommand and the command queue's checks for full-answer requests such as RequestZigBeeSensorStatus. Enum values must keep their numeric codes. Only the symbol names change, so the bytes on the wire stay the same. I also need to check whether anything persists or binds these names by reflection or string, for example saved settings, data binding or XML. If it does, the stored names probably need handling.

One change is visible to callers: the ValidDataLoggerSetupParameters error text changes from "NumberOfActivnorsaLixs < 1" to "NumberOfActiveSensors < 1". Anything that matches on that exact string needs updating. I will also search the comments for the fragment so that the documentation reads consistently, such as the note about the DNL808 and the ActiveSensor flag.

Tests should show that nothing changed in behaviour. The opcode for a DNL808 should be MiniDataNetTemperatureSensorSetup, and the humidity opcode should be selected for a DNL810. A DNL808 should get internal temperature on even when sensor 0 is inactive. CreateSensorInfoCommandParameters should carry ActiveSensor and the other setup fields over. ValidSensorSetupParameters should reject misordered limits only when ActiveSensor is true. ValidDataLoggerSetupParameters should report "NumberOfActiveSensors < 1" for zero sensors and keep the 25, 12 and 8 sample limits for one, two and three sensors. Finally, a search of the solution should find no remaining "norsaLix".